Generating the flying navigation graph currently does nothing, so a scene ends up with no nodes and no links, and flyers cannot path around walls or through doors. Generating should replace the nodes that are not kept with choke-point nodes and nodes sampled from the point source, then link them wherever flight is possible.

Today GenerateGraph is an empty method. The class already has the pieces it needs: KillNodes with excludeKeep, CreateChokeNodes, CreateNodesByRandom taking a point source, a node cap, and the agent type's RaycastDown and MoveUp, plus RefreshConnections. So the work is wiring these together rather than writing new placement logic. First I resolve _pointSource from _pointSourceReference through GetComponent<IPointSource>(). If the reference is missing, or it has no point source, I return early. That way an unconfigured graph is left alone instead of being wiped.

Ordering matters. Kept nodes survive the cleanup, and choke nodes come before the random ones. Linking, though, uses physics checks against the node colliders, and in the editor physics does not step by itself. The freshly spawned colliders would then be invisible to IsFlyable. EditorPhysics.Wait is currently a no-op, so I am making it call Physics.Simulate. I am calling it before RefreshConnections rather than sprinkling simulate calls inside the linking code.

Tests should cover several things. Sampled nodes sit above the ground, stay more than the minimum distance apart, do not exceed the cap, and are linked only where flight works both ways. Kept nodes survive a regeneration. Choke nodes stay locked to the middle node.